The AttractUserInput singleton is reached through different static accessor names in different places. This file uses `roa`, one layout file uses `AUI`, and a Gacha file uses `instance`. Nothing about these names says they point to the same object, so readers and new callers cannot tell which one to use, or whether they differ. I want one clearly named accessor, `AttractUserInput.Singleton`, used at every call site, with no change in behaviour. The same kind of cleanup applies to the unclear accessors on NetworkManager and ErrorDlgManager in the Gacha code.

In this file every use of the shared input and UI object goes through `AttractUserInput.roa`. That covers several jobs. The face-atlas lookup branches on `IsEditorDebug()` and then calls either `EditorRawGameObject` or `GetUIBundle().GetAtlasBundle`. The digit-count helper calls `NumberNumData`. Resource loading checks `IsEditorDebug()` and then walks `_resourceLabelList`, calling `IsLoaded`, `AddBundleLoad`, `CreateBundleObjectFromTable`, `AddTextureList`, `BundleObjectUnload` and `SetAtlasMaterial`. `CreateObjectFromTableNoParent` and the large-sprite atlas setup also go through it. Elsewhere the same object is reached as `AttractInput.AttractUserInput.AUI` and as `AttractUserInput.instance`.

The problem is that one static accessor is spelled three ways across the codebase, and `roa` and `AUI` say nothing about what they return. Anyone touching the loading code has to work out whether these are the same object. Search also fails: grepping for one name misses the call sites that use the others. I want a single descriptive name, and `Singleton` states plainly what the member is.

One option is to keep the old names as aliases that forward to a new property. Call sites would then not need to change. I'm not doing that, because the mixed spellings would stay and new code could keep using any of them. I'm also not picking `instance`. It is only one of the three existing spellings, and it is the name I'm giving NetworkManager and ErrorDlgManager, so keeping the AttractUserInput accessor separate avoids confusion between the managers. The right approach is a plain rename at every call site, with each method call left exactly as it is.

Because this is a pure rename, ordering and control flow must stay the same. The comments already warn about the order in the TEXTURE branch: the texture goes into the shared list through `AddTextureList` before `BundleObjectUnload` runs, and reversing those steps loses the texture. The editor-debug path in this file must still set `IsLoaded = true` and return without loading. The Gacha path must still set `_isResourceLoaded` the same way. The Gacha coroutines wait in `while (... == null)` loops for the singleton to exist. Those loops have to test the renamed accessor, or they would refer to a member that no longer exists. The coroutine that also waits on `NetworkManager.riy` and calls `ErrorDlgManager.rkm` in the same flow gets `instance` for both.

Beyond this file, every other reference to the old accessors needs the same treatment. That includes the Gacha scene code, the layout code under `composeScene.Layout`, and the other Gacha loader that uses `instance`. Some of those use the fully qualified `AttractInput.AttractUserInput` form and some use the short form, and both need updating. The declaration of the accessor on AttractUserInput itself changes too, along with the NetworkManager and ErrorDlgManager declarations. Any remaining file that uses `roa`, `AUI`, `riy` or `rkm` for these objects still needs a search before I consider the rename complete.

For verification, the main check is that the project compiles with the old member names gone, so any missed call site fails the build. A search for the old names should then return nothing for these classes. Behaviourally, a test should confirm three things. With editor debug on, loading marks the object loaded without touching bundles. With it off, a TEXTURE-type resource ends up in the texture list after its bundle object is unloaded. Atlas-type resources still get `SetAtlasMaterial` called with their bundle type.